The new-file panel on the start screen does nothing when clicked; it should create a new file just like the File › New menu item does. A new empty file should also not keep a text selection left over from the previous document.

Today NovyToolStripMenuItem_Click runs NOVY_SUBOR only for the menu item. The panel button Panel_new_file has no handler, so clicking it is dead. The simplest fix is to add Panel_new_file.Click to the same handler's Handles clause rather than write a second routine that could drift from the menu path. The open-file panel probably needs the same wiring to OtvoritToolStripMenuItem_Click. Both should stay thin wrappers around NOVY_SUBOR and OPEN_FILE.

Inside NOVY_SUBOR the cursor is reset to line 0 and CURSOR_POS_X to -1. The current selection is never touched, so a stale SELECTED_AREA can point past the end of the fresh text. Later delete or typing could then act on rows that no longer exist. I'll call ZRUS_VYBER right after the cursor reset, before RETAZEC(0).RIADOK.RemoveAt(0). The file-open path probably needs the same reset.

A test should check two things. Clicking the panel produces the same empty document as the menu item. After selecting text and choosing New, there is no selection and typing inserts at the start.